The Mono workaround that moves a BindingSource onto a freshly added row (AddNew) is copied verbatim into the ListChanged handlers of Firmenstamm, KKstamm and Form1's Personalstamm. The three copies should share one behaviour, so that a fix or change lands everywhere at once.

Right now FirmenstammBindingSource_ListChanged checks whether the event is ItemAdded and whether the row at e.NewIndex is a new DataRowView. If so, it sets Position to e.NewIndex, because Mono, unlike .NET, does not move the position onto the row by itself. KKstamm and Form1's Personalstamm handler carry the same three lines, differing only in which BindingSource they touch. I'm pulling that logic into a Friend Shared Sub Neuenzeigen on Form1 that takes the BindingSource and the event args. Each handler then becomes a one-line call. I'm making it shared so that Firmenstamm does not depend on Form1's default instance, and I keep it next to the Personalstamm handler, where the Mono comment now lives.

The behaviour must stay identical. Neuenzeigen still casts bs(e.NewIndex) to DataRowView, so it still assumes every list behind these sources is a DataView. A test should confirm that AddNew under Mono lands on the new row in all three forms, and that other ListChanged types leave Position alone.